The emboss tool's suggested fixes have no stable identity. When two checks propose the same parameter settings, the user sees them twice. There is also no stable id for each fix row. Fixes that set the same values should merge into one, in the same way hand-stamp fixes already do. The key must not depend on parameter order or the user's locale, and free text must not be able to corrupt it.

At present the view model only builds a display label for an `EmbossToolFix`, from its `Label` and `Verify` texts. Nothing derives a key from `fix.Set`, so identical proposals cannot be recognised as identical. I want a merge key in the same shape as `HandStampFixAction`: a "set:" prefix, then key=value pairs sorted ordinally by key and joined with ";". Sorting makes the key independent of dictionary order. Numbers are written with "R" and integers with `CultureInfo.InvariantCulture`, so the same double always gives the same text in any locale. Booleans become "true"/"false" and enum values are used as they are. Text values go through `Uri.EscapeDataString`, so a ";" or "=" typed by the user cannot break the key apart. Any other value kind gives an empty string. The typed value classes (`TemplateNumberValue`, `TemplateEnumValue` and so on) probably derive from `TemplateParameterValue`, but that is worth confirming.

Separately, I need a shorter id for each row. It uses the sorted keys plus number values only, so fixes that differ only in a boolean, enum or text value will share an id. The caller that builds the rows therefore has to make ids unique, probably with a suffix, and I need to check that caller. Tests should pin down that the key ignores insertion order and is stable across cultures. They should also check that escaped text cannot collide with another set of pairs, and that two fixes with equal settings merge.